After confirming the Folders screen from the main menu, the main window can stay disabled and will not respond, so the user cannot go on to scan. Every other screen the menu opens (location pickers, summaries, report choosers, tools, help) is also left alive once it is dismissed, so each use leaks a form. After any of these screens is dismissed, the main window should be usable again and the screen should be fully released. The choices made on the screen, such as the chosen folders, must still be applied.

Right now the main window opens almost every screen with `new X().ShowDialog(this)` and never disposes it. In WinForms a form shown modally is not disposed when it closes. Each trip through the menu therefore leaves a dead form behind. The pickers are worse: `ChooseFolders`, `ChooseDocuments`, `ChooseFolder`, `ChooseFileTypes` and `SearchAndReplace` hold the form in a local, read its result after `ShowDialog` returns, and then drop it without disposing.

The visible symptom is that the main window stays disabled after OK on the Folders screen. The SharePoint code has a comment saying that under Mono a dialog stays disabled when a dialog over it is hidden instead of closed. That code worked around it with an `Application.Idle` handler that re-enabled the browser. The main window probably hits the same problem: a screen that hides on OK leaves its owner disabled until the form is really torn down. Disposing the screen as soon as its dialog returns should release the owner properly. It also fixes the leak, so I prefer it to copying the Idle re-enable hack into the main window. I want to drop that hack from the SharePoint path too. Whether that path then behaves without it depends on how the site and browser screens are handled elsewhere, and that still needs a look.

For screens whose result is not read off the instance, I'll add one small helper on the main window, `ShowScreen(Form)`. It shows the form modally over `this` inside a `using`, so the form is disposed even if `ShowDialog` throws. I'll use it for the Modified Since, SharePoint Search, summary, report, Job Wizard, Language, Office Restart, License and About entries. It also covers `ShowMatchView`, where `setMatch` is called before the dialog so disposal afterwards is fine. It covers `ImportFoundFiles` as well, since it reads `MMain.frmFoundFilesOK`, which is static state and not the form. The scan and replace completion paths that pop up `FrmResultSummary` and `FrmResultSummaryReplacement` should go through the same helper.

Screens whose values I read after the dialog cannot go through the helper, because the reads must happen before disposal. These are `folders.getSelectedFolders()`, `documents.getSelectedFiles()`, `search.getPath()`, `filter.getFileFilter()`, and `options` handed to `ReplaceDocuments`. For those I'll wrap the whole block in a `using` so every read, and the `ReplaceDocuments(options)` call, happens inside it. The Configuration entry stays as `My.MyProject.Forms.FrmConfigurationTabbed.ShowDialog(this)`. That is a shared default instance, and disposing it would break the next open. The SharePoint `spBrowser` is likewise cached and reused, so it must not be disposed after each show either.

Edge cases: `ScanSubfolders` comes from `MMain.frmScanFoldersSubfolders`, which is static, so it does not depend on the form's lifetime. In `ChooseFolder`, `MMain.SearchDone` is set before the dialog and checked after it. Keeping the check inside the `using` is harmless and keeps `getPath()` valid. `ShowScreen` takes ownership of the form it is passed, so callers must not touch the instance afterwards.

The test should drive the real menu. It shows the main window and hooks `Application.Idle` to find the visible `FrmScanFolders`. There it fills `txtSelectedFolder` with a test folder, calls `AddFolderTextbox`, and clicks `btnOK`. Then it clicks the "Folders..." menu item. After the modal loop returns, the test asserts three things: `main.Enabled` is true, the screen `IsDisposed`, and `main.ScanLocations` is exactly that one folder. Together these pin down that the window is usable, the form is released, and the result is still applied.